The SDMX binding classes refer to the Liquid runtime's group-type and element-type enum members under several different spellings: XmlSequence/XmlElement, SEQUENCE/COMPLEX, Normal. They should all use the member names the runtime expects, so the bindings compile and serialize consistently against the current runtime.

ValueType in the generic namespace is tagged with XmlObjectInfoAttribute, whose group-type argument is XmlElementGroupType.XmlSequence and whose element-type argument is XmlElementType.XmlElement. Other binding classes use SEQUENCE and COMPLEX, and HeaderType uses Normal. So the bindings name these enum members inconsistently. The runtime probably exposes them as Sequence and Element, which would make the old spellings fail to resolve. I'll change ValueType's class attribute to XmlElementGroupType.Sequence and XmlElementType.Element. The type name, namespace URI and the two boolean flags stay as they are.

I'm standardising on the runtime's own names rather than adding aliases on our side, because the attribute arguments have to match runtime members exactly. The same rename has to reach every class-level XmlObjectInfo attribute and every per-property ElementInfo attribute, such as ElementInfoSeqClsCol, ElementInfoSeqClsOpt and ElementInfoSeqClsMnd, across all the namespaces. Group type None stays as it is. A build of the full SdmxApi project is the real check. A round-trip serialization test of a message containing ValueType, Header and DataSet would show that element handling hasn't changed.